Code that reads or writes a controller's additional_List is cluttered with casts, both to Dictionary<string, object> and to object, that are now redundant. We want those noise casts gone across the protocol, detail-view and process code, so the access reads plainly with no change in behaviour.

Here InitAdditionalData seeds "HanYoungPTemp2" and "HanYoungSTemp2" with (object)0. SetAdditionalData sets temp to (object)Convert.ToInt32(data) for those two keys. Other keys keep the data as given. The casts to object add nothing, because an int converts to object implicitly. The same kind of clutter appears elsewhere: additional_List is recast to Dictionary<string, object> before every indexer call. That is probably because additional_List now has that type, so I'm removing the recasts throughout, including the stray (string) cast on the stall_type seed.

The one thing to verify is UpdateDictionaryValue's signature. If its value parameter is object, passing a bare 0 boxes an int exactly as before. If it is generic, dropping the cast could change the inferred type argument, so I need to look before relying on this. temp also has to stay an object variable so the int is boxed the same way. A test should check that after InitAdditionalData both keys hold a boxed int 0, and that SetAdditionalData still stores Convert.ToInt32 results as int for both keys.